The declaration of OrcaBTMDevInterface2 restates a long chain of interfaces that it already gets through OrcaDevInterface2 and IMicroscopeDevInterface2. This makes the type hard to read and easy to let drift. The declaration should list only what the class itself adds, and its behaviour should stay the same.

Right now OrcaBTMDevInterface2 derives from OrcaDevInterface2 and IMicroscopeDevInterface2. It then names IObjectInterface, the IMessageStream variants, IDisposable, ISendMessage, IReceiveMessage, IMicroscopeDevInterface, and the EVTARA.FIT.Devices interfaces again. Most of these probably come in already through the base class or through IMicroscopeDevInterface2, so repeating them adds noise and no contract. The class doc comment says its only addition is the device type. The declaration should say the same thing.

I plan to keep the base class, IMicroscopeDevInterface2 and IDiscoverable. Before I drop anything, I still need to check that every other interface really comes in through one of the kept ones. If one of them is declared only here, dropping it would silently change casts and `is` checks. Reimplementation is the other risk. Because the class re-lists interfaces the base already has, it may currently be remapping members, so I need to look for explicit or `new` members in the class that rely on that re-listing. A useful test checks that an instance still casts to IMicroscopeDevInterface, ISendMessage<InterfaceMessage> and IDisposable, and that dispatch through those interfaces reaches the same members as before.